When a cluster is captured, links from its inner components to the cluster's inputs and outputs do not always come out right. A link that passes through a relay is recorded under the relay's own nickname rather than the name of the cluster parameter it connects to. Such a link only resolves when the two names happen to match. Also, a component listed before its relay inside the cluster keeps its raw relay link. The captured subgraph should name the real boundary parameter in every link, whatever the naming and ordering inside the cluster, so clusters round-trip without losing connections.

Right now `ClusterValueRetriever` walks `innerDoc.Objects` once. For each relay whose upstream or downstream component passes `IsClusterBoundaryHook`, it stores `r.NickName` in `relayIdToParamMap`. That value later becomes the `ParamName` of links to the cluster node. The existing comment admits the relay's nickname has to match a boundary param's nickname for those links to resolve, and nothing guarantees that. A user can rename a relay freely, while the boundary param's name is the nickname of the hook the relay is wired to. The fix is to store `upstreamComponent.NickName` or `downstreamComponent.NickName` instead. In the downstream case, a relay already mapped from its upstream side keeps that mapping, because of the `ContainsKey` check.

The second problem is ordering. `RemapRelayConnections` runs on each child inside the same loop that fills the relay maps. So a child that comes before its relay in `Objects` is remapped against incomplete maps, and its link to that relay is left as it was. I could sort relays first or do two passes over `Objects`. The simpler route is to keep the single pass that fills the maps and adds children to `node.Subgraph`, then remap every entry of `node.Subgraph` once the loop ends. The maps and `clusterNodeId` are still this cluster's, so nested children are remapped against this level's relays as before. Whether `RemapRelayConnections` recurses into deeper subgraphs is unchanged, and I should confirm it still behaves the same when run after the loop.

The setter side re-wires cluster inputs by `param.NickName` after a rebuild. Link names that match the hook nicknames therefore fit that matching, which is probably why the hook name is the right key. The comment inside `RemapConnections` and the one above `relayIdToParamMap` should say "hook's nickname" rather than "relay's nickname". The comment on the single pass should say that remapping happens after it.

Tests should cover three cases. First, a cluster whose relay nickname differs from its hook nickname: the captured link should carry the hook's nickname. Second, a cluster where a consumer precedes its relay in `Objects`: its links should still point at the cluster node or at the relay's real endpoints. Third, a relay touching hooks on both sides should keep the upstream hook's name.